The logic tests and the spell tests each carry their own copy of the code that boots the game (temp home, Steam flag, cameras, sequencer, warm-up frames). They boot it only once per run, behind a static flag or a null check, and then leave it running. So tests share game state that one class may have set up for another, and the boot code is duplicated. Each test should start a fresh game and shut it down when it finishes.

Right now the LogicTests constructor guards its setup with a static `started` flag. The first time it runs, it makes a temp HOME directory, sets `SteamManager.Initialized`, builds the Rogue root with main and render cameras and a Sequencer, calls `PlayerLoop.awakeScene`, runs 120 frames and then asserts that `lastException` is null. SpellsTests has almost the same block in `startGame`, guarded by `Singletons.combatLog == null`, so if LogicTests runs first SpellsTests quietly reuses its game, but if SpellsTests runs first LogicTests boots it a second time. Nothing ever tears it down. That makes the order of tests matter, lets state leak between them, and means a change to the boot steps has to be copied into two places.

I plan to rely on a shared disposable `Game` that does this startup and cleans up after itself. LogicTests gets it as a readonly field and implements IDisposable, since xUnit builds a new instance for each test and disposes it afterwards. SpellsTests returns the Game from `startGame` and holds it with `using` in the two casting tests. The tests that don't cast keep running without a game. The per-test room setup (small Area, floor, player) stays as it is. Both classes stay in the BASE_PATH collection, so they never overlap. One thing to check is that the Game constructor still reports a `PlayerLoop.lastException` from startup in some form, because the inline assert goes away.